The test helpers can only read a cell value from the grid row matching an Item_ID. Tests that need the row itself, for example its index to simulate a double-click, repeat the lookup inline. Tests should be able to fetch that row directly, so the lookup lives in one place.

Right now `GridValue` finds the `DataGridViewRow` whose "Item_ID" cell equals the given id, using `First` over `dgv.Rows`. It then returns the value at column `col` through `ClsComLib.CnvObjctValueToString`. Elsewhere, a test that double-clicks the value cell for "IN0000011" repeats the same `Cast<DataGridViewRow>().First(...)` expression just to get `.Index`. That duplication is the need. If the matching rule ever changes, both places have to change.

I'll pull the lookup out into a public static `GridRow(dgv, itemId)` in `Jobs` and have `GridValue` call it. The double-click test can then pass `Jobs.GridRow(dgv, "IN0000011").Index` straight into `DataGridViewCellEventArgs`. Returning the row, not just an index, leaves callers free to read either index or cells. Behaviour stays the same: a missing id still throws from `First`, and the cast still yields null for non-string values. The existing tests that use `GridValue` and the double-click should keep passing unchanged.